The costs comparison screen's Refresh button does nothing useful yet: each example batch size line should show the bill's unit costs (material, resources, fixed and variable overhead, total) when the item is made in batches of that size, so planners can see how batch size drives cost. Two faults in the roll-up get in the way. With "batch size" on, component material is divided by the optimal batch instead of the bill's quantity, which distorts material cost. And when item costs are not kept per warehouse, a component's stored cost is missed unless its warehouse matches exactly.

Today the roll-up's private Calculate reads the bill header's quantity into one variable, batch. When useBatchSize is on, it replaces that with the item costing's U_OptCostBatchSize if that is positive. It then uses the same batch twice: to divide each component's quantity times unit cost, and to cost the resources for a batch and spread them back over it. That is right for resources, since set-up and per-batch times really do shrink per unit as the batch grows. It is wrong for materials. A component line's quantity is stated per the bill's own quantity, so dividing it by an optimal batch of another size scales material cost by an arbitrary ratio. A header quantity of zero would also divide by zero.

So I am splitting the two meanings. The quantity is the bill's quantity, falling back to 1 when it is not positive, and it alone divides the component lines. The batch starts equal to that quantity. Then either an explicit batch size passed in or, failing that, the optimal costing batch size under useBatchSize overrides it, and it drives only the resource part. I am rewording the class summary to match: resources are costed for a batch of the bill's quantity, or of the optimal size, and spread over it.

The costs comparison screen needs the same arithmetic with a caller-chosen batch size per line. Rather than copy the resource rules (FS/FM/FH, SPP/MPP/HPP, PPS/PPM/PPH, cycles rounded up) into another place, I am adding a batchSize parameter to Calculate and a public CalculateSingle. It takes item, revision, routing, warehouse and batch size, sets up perWarehouse and the warehouse list the way a roll-up run would, finds the costing through GetCosting, and returns lower plus level element by element. RollUpBillOfMaterials passes 0, so its behaviour stays on the useBatchSize path. A positive batch size takes precedence over useBatchSize, so the comparison is not bent by whatever option a previous run left on the instance. Null warehouse and routing become empty strings. CalculateSingle takes components at their stored costs and does not roll them up first, which matches what the screen is meant to show.

The warehouse fault matters here because the comparison probably has no warehouse of its own. GetUnitCost filters both the used rolled cost lines in @DORBEFEN_ITC5 and the costing lines in @DORBEFEN_ITC1 on COALESCE(U_WhsCode, '') equalling the warehouse. So a costing line kept under warehouse 01 is never found when the caller passes an empty warehouse, and the component costs zero. I am adding a third parameter carrying the per-warehouse setting and letting the filter apply only when it is Y. The ITC1 fallback still has no U_Use filter, so with several lines it takes whichever comes first. That deserves a look later, but I am not changing it now.

The form's item handler for DORBEFEN_CostsComp has to call CalculateSingle once per example batch size line and write the five values back. The routing it passes should probably be the bill's roll-up default routing, which still needs checking in that handler. The handler sits behind the data layer's check, so that is the route a test has to drive.

A test should build a bill for PARENT making 2 from 4 COMP, with COMP costed at 5 and a fixed overhead of 1. Its costing line sits in warehouse 01, and there is an hour a batch of RES1 at 30 on the roll-up default routing. Refresh should then run with example batch sizes 2 and 4. It should pin that material and fixed overhead are the same on both lines, because they depend only on the bill's quantity. It should pin that resources per unit halve from size 2 to size 4, that totals are the sums, and that COMP's cost is found even though the comparison names no warehouse.